The RegistryInterface message type doesn't know the order or exclusivity of its children. In the schema, Header comes first and is followed by exactly one request, response or notification. Today, if a caller sets Header after a request, or sets two different requests on the same message, the saved XML comes out in an order that doesn't follow the schema and can carry more than one payload. I want these messages to always serialise with Header first. When a new request, response or notification is assigned, it should replace any earlier one, so round-tripped documents stay valid.

Right now the explicit IXMetaData.GetContentModel implementation on this RegistryInterface type returns ContentModelEntity.Default. Its summary says outright that the class states no child order of its own. The static constructor only allocates localElementDictionary and calls BuildElementDictionary. The runtime can map child element names to types, but it has nothing describing sequence or choice.

That missing model is the root of the problem. When typed properties are set, the LINQ-to-XSD runtime probably consults the content model to decide where to insert the new child and whether it displaces a sibling. With the default model it can't know that Header precedes everything or that the fifteen message kinds are mutually exclusive. So elements end up wherever they land, and two payloads can coexist.

The fix is to describe the schema's structure in the model. I'll add a static contentModel field, hidden from the debugger like localElementDictionary. I'll build it in the static constructor as a SequenceContentModelEntity. The sequence holds a NamedContentModelEntity for Header, followed by a ChoiceContentModelEntity listing SubmitSubscriptionRequest/Response, NotifyRegistryEvent, and the Submit/Query pairs for Registration, Structure and Provisioning requests and responses. All of these are in the v2_0 message namespace. GetContentModel then returns that field. Building it once in the static constructor is better than constructing it on every GetContentModel call: the structure never changes per instance, and the class already uses the static constructor for the element dictionary. I'll place the assignment after BuildElementDictionary. It doesn't depend on the dictionary, but keeping the existing ordering comment's concern intact costs nothing.

The other option the code invites is leaving the default model and fixing order by hand in each property setter. That would scatter schema knowledge across fifteen-plus setters and depart from how these generated types express structure. A declared model keeps the rule in one place.

Edge cases matter here. The names in the choice have to match the element names and namespace exactly, character for character. A mismatch would silently fall back to unordered behaviour for that child. Header being set after a request must still place Header first. Assigning a second choice member should evict the first rather than append. A message with only Header, or only a request, should still serialise without errors. There is a parallel copy of this class in another namespace casing (Message), and it needs the same model so both stay consistent. Other message types may have the same gap and probably deserve a look. The query test that built CodelistWhereType with Codelist and AgencyID directly now needs to go through an AndType. That suggests sibling types elsewhere are being brought in line with the schema at the same time, so those tests need updating too.

A test should pin the exact behaviour. It should create a RegistryInterface, set SubmitRegistrationRequest, then set Header through Content, then set QueryRegistrationRequest. After a save and reload, the child local names should be exactly Header followed by QueryRegistrationRequest, and SubmitRegistrationRequest should read back as null. That single scenario covers both the ordering and the replacement semantics of the choice.